The motor module's get-configuration strategy registers for axis and motor-module notifications under names that do not match what the axis and converter observers raise. Its notification sets should use the codes those observers actually raise, so the strategy builds and reacts to reload, validity, PSU and DC-link changes.

Right now the strategy builds its two watch sets from a single catch-all enum, ObjNotifications. IsDcLinkMomoValid is registered on the axis. ReloadRequested, ConfigValid and PsuStateChanged are registered on the motor module. Axis codes and converter codes sit side by side in that one enum, although each set is registered on a different id. That probably means names that are missing or that resolve to the wrong values. Other strategies have worked around this with per-file aliases such as ConverterNotificationIds = ConverterNotifications. I would rather not add another alias here. The better fix is one axis enum and one converter enum, named after the observer that raises them, which every backend can share.

With that, the axis set takes AxisNotifications.IsDcLinkMomoValid (20019). The converter set takes ConverterNotificationIds.ReloadRequested (40001), ConfigValid (40020) and PsuStateChanged (40007). Several converter names share a value, for example ConfigurationChanged and ReloadRequested. That is harmless because the sets hold ints. The other controller strategies, and the files that still carry the old aliases, have to move to the same names. A test should check that the registered sets contain exactly 20019 on the axis id, and 40001, 40020 and 40007 on the motor module id.